On the sampler's delay settings, the DelayTimeTextBox and DelayVolumeTextBox numeric fields still anchor their validation error icon with the old Right placement. Other numeric text boxes across the LC sampler and pump editors are moving to the outside-right placement. These two fields should match them, so that error indicators look and behave the same everywhere in the toolkit's forms.

Both delay fields are Agilent.LabDeviceToolkit.Windows.Forms.NumericTextBox controls. In the designer initialization each one sets ErrorIconPosition to ErrorIconPositionEnum.Right, right beside the other error settings: ErrorCaptureFocus false, a transparent ErrorColor and a null ErrorHint. The same property is being switched to OutsideRight on pressure boxes in the pump editors, on sampler boxes such as columnTextBox, rowTextBox and vOffsetTextBox, and on the solvent-composition channel boxes, which also move off the JALTERIX NumericTextBox onto the toolkit one. If these two stay on Right, the sampler delay view is the odd one out. So the fix is just to set OutsideRight in the designer code, not to override it at runtime.

Nothing else on these controls needs to change. HidePromptOnLeave, MouseWheelDelta and the resources.ApplyResources calls all stay as they are. One thing to watch: with the icon drawn outside the box, it probably needs free space to the right in the layout, and the resource-driven size and location might place a neighbouring control on top of it. That needs a look in the designer. A check should confirm that both controls report OutsideRight after InitializeComponent. It should also confirm that entering an out-of-range delay time or volume shows an error icon that nothing else covers.